Services such as OrdersHistoryPoolLSUpdatesListener are meant to live as one shared instance for the whole app. Today that lifetime is not stated on the class itself, so it is easy to miss or get wrong. Each such class should declare its single-instance lifetime where it is defined.

OrdersHistoryPoolLSUpdatesListener extends TransactionPoolLSUpdatesListener and implements IOrdersHistoryPoolLSUpdatesListener. Nothing on the class says it must be a singleton. That matters for a listener, because a second instance would probably hold separate state and could miss updates. The same gap applies to many repositories, storages, calculators and services across the solution, and they are all being marked the same way. Those include PortfolioStorage, MarketsRepository, FxCurrencyRatesRefresher, PriceAlertPool and GlobalLSUpdatesService.

I'm using the existing SingleInstanceIoCRegistration attribute from SOLRIRO.FenvaRex.Common, which needs a using directive for that namespace. I'm not writing a new registration mechanism. I still need to check how the attribute is consumed and whether any hand-written registration for this listener duplicates it or registers it with a different lifetime. A test should resolve IOrdersHistoryPoolLSUpdatesListener twice from the container and assert that both calls return the same instance.